The Android test suite checks that the ticket shop's group rows render their titles, but nothing checks what a shopping cart row shows. A rider who adds a day ticket to the cart should see, on that cart row, the ticket's passenger type (for example "Regular") and its fare area (for example "Zones AB"). If the row's layout or bindings break, no test notices today. We want a test that adds a 24-hour ticket, opens the cart and confirms the row displays both facts, so regressions in the cart presentation get caught.

Today the only row-rendering check is in the ticket shop test. It takes the first two `GroupPresentations` and, inline in a lambda, inflates the layout that `IAndroidPresenter.GetListItemResource(shop, group)` returns, creates bindings through `ViewHierarchyWalker.FindAllViewsWithBindings`, calls `ReBindAll(shop, group)`, and joins the texts of the row's direct `TextView` children. That logic is tied to the shop and its groups, so the cart has no equivalent coverage.

For the cart test I want the same rendering steps with a different view model and item. Copying the lambda would give two copies of fiddly Android inflation code. So I'll pull it into a private helper that takes any `INotifyPropertyChanged` view model plus an item, and returns the list of label texts. The shop test then just joins that list with "|" and compares it against "Tickets" and "Long-term tickets" as before. Returning a list instead of a joined string lets the cart test use `Assert.Contains` on individual labels, which is more robust than matching an exact ordering or separator.

One difference matters. Cart row layouts probably contain labels that are hidden depending on the item, and a hidden `TextView` can still hold text. If I counted those, the test could pass even though the user sees nothing. The helper therefore keeps only labels whose `Visibility` is `ViewStates.Visible`. For the shop groups this probably doesn't change anything, but I should confirm the group titles stay visible so the existing assertion still holds. The helper still only looks at direct children of the inflated row. If the cart layout nests its texts deeper, the assertions would fail, and I'd need to revisit that.

The flow reuses the existing helpers: `SignIn()`, then `OpenDayTicket()`, which defaults to "24-hour ticket". Then I execute the dialog's `AddItemToShoppingCartCommand` and `ShoppingCartCommand`. The test asserts that the last shown view model is a `ShoppingCartViewModel` and calls `NotifyPresentationCompletedAsync` so its menu items load. It then picks the single `SingleTicketModel` from `MenuItems`. Using `Single()` also guards against the add producing duplicate entries. This needs using directives for `Ralranor.App.Common.MenuItems` and `Ralranor.App.Common.ViewModels.ShoppingCart`.

What the test pins down is that the presenter maps a cart ticket to a row layout, and that the bound, visible labels include "Regular" and "Zones AB". I'm assuming those are the passenger type and area the default day ticket carries in the test setup. I should check that against the fixture data before relying on the exact strings.